The gameplay tests check leaderboard results by reading stored scores straight out of the Game Center fake. They should instead check what the game reports, through the log lines it writes. Then the tests follow the same log-based style as the other service checks and no longer depend on the fake keeping score state.

Right now the match-end test asserts that `GameCenter.Leaderboards.GetScore(Leaderboards.Turns)` equals 12. The reset test compares the same call against 7 when a session was played, and against null otherwise. Both tests already read `Logs` for analytics, and the reset test also reads it for "GameCenter: synchronized". The ads test is moving from `LocalNotifications.Scheduled` to a "Notifications: all cancelled" log line. So the plan is to make leaderboard reporting observable the same way. The Game Center layer has to log each submitted score together with the best score. The exact text to match is "GameCenter: leaderboard Turns score N (best N)". In both scenarios the score and the best are equal, because nothing was recorded before.

In the reset test, the nullable comparison turns into `Assert.Equal(session, Logs.Contains(...))`. That pins down both outcomes: the line appears after a played session and is absent otherwise. The absent case is slightly weaker than the old null check. It only proves that this exact line did not appear, not that no Turns score was reported at all. That seems acceptable, since the sync count check still covers extra traffic. The logging in the Game Center code still needs to be added with exactly this format. I should also check whether anything else relies on `GetScore`.